WeChat sharing cannot work on Android because the app never registers its WeChat app id with the WeChat SDK. The start-up reply from the server already carries that id. When it is present, the app should register it during start-up, before the UI loads.

Right now the Android start-up code deserializes the start-up reply and stores it in GlobalVar.StartUp if its status is Success. Then it calls LoadApplication. The WeiXinAppID in that reply is never used, so the WeChat SDK never learns the app id. The share calls on IWeChatService depend on RegisterAsync being called first. I'll call RegisterAsync right after StartUp is settled and before LoadApplication, reaching the service through Xamarin.Forms DependencyService. That keeps the app project free of direct references to the Droid implementation type.

For this lookup to resolve, WeChatServiceDroid needs an assembly-level Dependency attribute. If the id is null or empty, I skip registration and do not pass a blank id to the SDK. If the reply does not succeed, GlobalVar.StartUp keeps whatever it held before, and its id is the one read. A test should start the app with a reply carrying a known id and assert that WXAPI.RegisteredAppId equals that id.